When the app relaunches Firefox processes after a threat-protection kill, a path with no recorded certificate or checksum makes the signature check throw. The relaunch flow breaks as a result. Such paths should just be treated as unsigned and skipped, so the remaining processes still relaunch normally.

Right now IsFileSigned indexes _certificates[filename] directly and later _checksums[filename]. It relies on a comment claiming every path in _firefoxProcesses also has an entry here because KillProcessAndUpdateData fills both together. That assumption is fragile. If recording the certificate or checksum fails for a path, or only one of the two gets stored, the dictionary indexer throws instead of letting the method answer false. Then one bad entry takes down the whole relaunch loop.

I'll switch both lookups to TryGetValue and return false when the key is missing, keeping the existing null-certificate check. I'll also update the comment to say that such paths are not relaunched. Returning false fits what the method already does for an unsigned or changed file, so callers need no change. Tests should cover three cases: a path missing from _certificates, a path present in _certificates but missing from _checksums, and a null certificate. Each should return false without throwing.